Generated Il2CppInterop call sites pass the exception slot to il2cpp_runtime_invoke by `ref`. The binding expects that slot as an `out` parameter, so these sites do not fit its signature. Every generated invoke site needs to pass the exception argument as `out` so the code matches the API.

In the StructWrapper implicit operator, the call to il2cpp_runtime_invoke hands `exc` over by `ref`. The method info pointer, a zero instance pointer because the operator is static, and the argument array all look correct. Next, `exc` goes to Il2CppException.RaiseExceptionIfNecessary, and only then is the boxed result read. The exception slot is purely an output that the native side fills, and the binding probably declares it `out`. That makes `ref` a mismatch, and it also forces the local to be definitely assigned first for no reason.

The fix is to switch `ref exc` to `out exc` and leave the arguments and the exception check alone. The same pattern appears across many generated files, such as constructors, EndInvoke delegates and static Register calls, so each of those sites needs the same switch. I should still look at whether any of them depend on a value set before the call. A test should confirm the project compiles against the binding's signature and that a native exception is still raised before the result is unboxed.